When a shared oscilloscope sample buffer is written to and has to be copied first, every sample after the written range comes back null, so the trace loses data. A recycled buffer can also report stale min/max or validity results. A write should keep all other samples and start with fresh cached state.

In the copy-on-write path, when _refCount is above 1, I decrement the count, Allocate a new buffer, and copy only rangeOffset elements from _values. Then I copy the written data at rangeOffset. Everything past rangeOffset + count stays cleared, and the comment there even describes this as deliberate. For a writer, that silently drops the tail of the trace. The fix is to copy all Count samples first and then overwrite the written range. Copying only the head and the tail would save a little work, but it needs more index arithmetic, and a full copy is simpler and plainly correct.

Allocate's recycling branch clears _values but leaves _timeStamp and the *NotFound cache flags as they were on the previous owner. I reset them there: stamp Environment.TickCount and set _minNotFound, _maxNotFound and _hasValidPointsNotFound to true. That way every consumer gets a clean buffer, not just this write path, which already patches some of it. A test should share a buffer, write into a middle range, and check that samples after the range keep their values. It should also check that a recycled buffer recomputes min/max instead of reusing stale flags.